Case handling needs to show what a case actually is now, and this should be held in place by tests. In a newly created address book, the resolve dialog's fee-type list should offer the standard billing types, and a case resolved with one of them should show that fee type. A case's status name should reflect its current status rather than the one it had when a page read it, and it should show the contact's company and the contact. Statuses and subjects added in the preferences should appear in the right lists, follow their availability settings, and be named on the cases that use them.

The case access already has Resolve, Assign, Update and ReadList, and a read case has display fields such as FeeTypeName, StatusName, ParentName and ContactName next to the stored ids. Nothing in this test class checks those display fields against what the case really holds. I want tests that cover the paths a user actually takes: picking from a dialog's option list, then reading the case back.

The case I care most about is the stale name. A page reads a case, which brings StatusName along with it, then stores that same object through Resolve. If the name read with the case gets written back with it, the stored case keeps saying "Unassigned" after it has been resolved. So the test sets the status to 57999, reads the case and confirms it says "Unassigned". It then resolves that read object with 57994 and requires the fresh read to say "Resolved". I use the object that was read, not the one that was created, because the read one carries the old name. The same test checks that a contact's case shows the company "Acme" and the contact "Ward", which probably come from the NewCase setup in this class.

For the fee type, I take the value from the option list that the resolve dialog binds, reading it through the option access for c.FeeType. I don't hard-code an id. That way the test fails if a new address book lacks the "Hourly" billing type, and it also fails if the name shown on the case doesn't match the chosen value.

For preferences, I add a status and a subject through UdfSetupTableItemInsert on the case status and subject setups. The subject has to appear in the option list for a case's Subject. The status is saved through SaveStatusAvbailability with true, false, false. The method name's spelling is unclear, but that is what callers use. Then the status must be missing from the escalate list and present in the assign list. Assigning a case with it must make StatusName read "Waiting on customer". A small Names helper turns an OptionList into its display values, so the contains and does-not-contain checks read plainly.

These are tests only. If any of them fails, the fix belongs in the case access or the option lists, and I'll deal with that when it does. They sit beside the existing resolve test, which checks the solution note, and they use the same master, login and access fixtures.